The main board form still has designer-default control names such as label1, textBox1, listView1 and backgroundWorker1. The code that uses them is hard to read. These controls should get names that say what they do. The tests that reach the fields by name must keep working.

The form keeps its found-word counter in label1, the title box in textBox1, the letter-value list in listView1 and the word search worker in backgroundWorker1. The code that fills the result list sets label1.Text to "No words found" or "{0} words found". OnSolveClick, OnSearchCancelled and OnSearchWork all go through backgroundWorker1. Anyone reading this has to look up each control to know what it is. I am renaming them to lblFoundCount, txtTitle, lstLetterValues and searchWorker. This is a rename only, so behaviour and text stay the same.

The risk is with anything that names a field by string. The tests use Private.Get with "label1" and "textBox1", and those calls fail at run time, not at compile time. So the assertions on the found-count text and on the title box have to switch to the new names. The designer file also needs a look, because it probably declares and wires these fields. After the change, the tests should still show the count text and the title text arriving in the renamed controls.